The comments and summaries on several query-response message classes describe SFT and UAC as read and written after DSC, near the end of the message. The code does the opposite: in the v2.5 branch SFT is parsed first, before MSA, and GetER7 writes SFT right after MSH. Anyone relying on the documentation gets the segment order wrong when building or reading messages. The documentation should describe the actual order, SFT and UAC first after MSH and then MSA through DSC, consistently across the affected message types.

The parsing code is already consistent with HL7. In the v2.5 branch of ConsumeTextSegments, the PopSegmentParseAndCheckRequiredArray call for SFT comes before the MSA pop. In GetER7, the SFT loop comes directly after MSH is added. The comments around both say otherwise. The v2.5 comment claims SFT is read after DSC and that its field position of 2 does not set the order. The GetER7 summary lists MSH, MSA, ERRs, QAK, QPD, RCP, STAFF groups, DSC, SFTs, UAC. The inline comment says SFT is written after DSC. Even the v2.4 comment is a little off: it says that branch "stops at DSC" because SFT and UAC are absent, as if they followed DSC. What it really lacks is SFT at the front. The same wrong story is copied into sibling message classes, so this is a documentation fix across the family, not a behaviour change.

I'm correcting the comments, not moving the code. The code order matches the declared HL7 positions: SFT at 2, UAC at 3, ahead of MSA. Moving the pops to match the comments would make parsing reject or misassign real messages. Since reading and writing already agree, round-trips keep working. The new GetER7 summary should list MSH, SFTs, UAC, MSA, ERRs, QAK, QPD, RCP, STAFF groups, DSC, then Z segments. It should keep the existing notes that the order ignores options.Version and that null members are skipped without error. I should check that UAC really is emitted right after SFT in this class before writing that, as it probably is elsewhere.

The other classes with the same wording need the same treatment, in their read comments and their GetER7 summaries. A useful test is a v2.5 round-trip with SFT present. It should assert that the ER7 output puts SFT on the line after MSH, and that parsing that text fills SFT and MSA correctly.